When a client leaves, the server drops the packages that client sent just before closing its channel. The most important one is its final player data report, so a leaving player's latest inventory is lost. The server should process everything a departing client sent.

Today the server loop over clientConnections reads and processes a connection's packages only when it is not marked disconnecting. A client that sends its NetPackage_PlayerData and then closes the channel has that connection flagged as disconnecting before the loop reaches it. Its last report is then never read, and the saved player file keeps stale contents.

I'll drop the disconnecting guard and always drain GetPackages() for every connection still in the list, keeping the same Process call. This assumes GetPackages on a closing connection returns what was already received and does not throw, which probably holds but needs a look. It also matters alongside savePlayers, which now skips clients that already have a save file, because a client's save depends on its own reports arriving. A test should have a client report a bag count and then leave, and assert that the saved file holds that count.